Two cover tests check that free mode unlocks, one after a raised event and one after watching an ad. Both repeat the same three UI checks by hand. The checks should be written once, so both unlock paths are held to the same visible result and cannot drift apart.

Both tests end by asserting that `ModeInfo.GetSington().UnlockFreeMode()` is true. Each then checks three objects found through `Host.Find`. `FreeModePanel` must be inactive, `FreeModeImage` must be active, and `FreeModeLockedImage` must be inactive. The first test reaches that point after `wait 1` and the `raised` flag. The second gets there by setting `ZallalinSDK.adAvailable` and clicking `WatchAdButton`. The three lines are copied word for word. If the unlocked look of the free-mode button changes, someone has to remember to edit both copies.

I will move the three checks into one static helper, `AssertFreeModeShownUnlocked`, with a short comment saying what it means. The panel is closed and the button shows its unlocked image. Both tests will call it right after the `UnlockFreeMode()` assertion. I am not adding a parameter, because both paths must end in the same state.

Host's `CallReachable` is also changing how it reaches methods. Wired calls with stored arguments will go through a `UnityEvent`, and other calls through `SendMessage`. So the click on `WatchAdButton` probably reaches its handler in a new way. The shared helper lets the ad path and the event path prove the same visible result after that change.